The sound-playing class misspells "length" as "legnth" in the private fields that hold how many clips each sound group has. This affects the Ricocht and Soldead groups, and the doc comments that talk about those fields repeat the typo. The misspelling makes the code harder to search and read. It also invites new groups added by copy-paste to keep the error. I want the spelling corrected everywhere it appears in this class, in both code and comments. Playback behaviour must stay exactly the same: group sizes, index ranges, random selection and throttling.

Each sound group in STSound keeps its own private set of members: a clip cache array such as Ricocht_, a last-play time, a count field, and an array of resource paths. The count field is spelled Ricocht_legnth and Soldead_legnth, and both are set to 4. The code uses that count in two places. It sizes the clip cache lazily the first time the group's play method runs. It is also the exclusive upper bound of Random.Range in the __random variants. The doc comments refer to the same names when they describe the valid index range and the rule that the array length must match the count.

This is a pure rename. I could replace the count fields with the length of the childrennames arrays, which would remove the duplicated value. That would be a behaviour-level refactor, though, and the request is only to fix the spelling. So I keep the fields and their value of 4 and change only the identifiers. Both fields are private instance fields, so code outside this class should not be able to reference them. I still want to search the project for "legnth" in case other groups or classes copied the pattern. Unity serialization is not a concern here: the fields have no SerializeField attribute and are not public, so no saved scene or prefab data is keyed on these names.

I update every use consistently. That covers the declarations, the array allocations inside PlayList_Ricocht and PlayList_Soldead, the Random.Range calls in both random helpers, and the three comment references. Those comments are the array-length note on Ricocht_ and the index-range notes on both play methods. Missing any code site would simply fail to compile, so the compiler catches gaps. The comments have to be checked by hand. The Vietnamese inline comment and the other quirky names, such as volum_start and pit_start, stay as they are because they are outside this request.

There is no logic change, so the main check is a clean build. After that, a quick play-mode check is worth doing. Calling PlayList_Ricocht__random and PlayList_Soldead__random repeatedly should only ever pick indices 0 to 3. The lazily created arrays should still have four slots, so a direct call with index 3 works and index 4 still throws as before. A test could pin down that the random selection stays within that range after the rename.